The sync repository has many read methods that each open a fresh connection, run one SELECT through Dapper and turn the rows into a list. Every one of them repeats the same few lines of connection and materialisation boilerplate, so the file is long and the actual queries are hard to spot among the ceremony. I want that repetition gone: each of these list-returning reads should shrink to little more than its SQL and parameters. Nothing observable may change. The queries, parameters, ordering and result types must all stay exactly as they are today.

Right now each list-returning read in SyncRepository has the same body. It is an async method that does `await using var conn = _db.CreateConnection()`, calls `conn.QueryAsync<T>(sql, param)` and ends with `.AsList()`. This pattern shows up in GetClassroomTimeIntervalsAsync, GetStudentAnnouncementClassesAsync, GetSyncReadyMovementsAsync, GetSmsReadyMovementsAsync, GetSyncReadyResponsesAsync, GetSyncReadyStaffMovementsAsync, GetPendingPhotoUploadsAsync, DequeuePendingSyncAsync, GetAllReadersAsync and GetDoorTimesAsync. Nothing is broken. The cost is noise: five or six lines per method wrap a single SQL string, and that makes the queries harder to review.

I'll add one private generic helper, QueryListAsync<T>(string sql, object? param = null). It opens the connection, awaits the query and returns the list. The connection disposal has to stay inside that method, and that is why the helper itself is async with `await using`. The public methods then become expression-bodied and return the helper's Task directly, without async or await of their own. That is correct here because the helper owns the connection's lifetime. A caller awaiting the returned task gets the same behaviour as before, and exceptions still surface when the task is awaited. Making the public wrappers non-async also saves a state machine per call. The optional param lets the parameterless queries, GetSyncReadyResponsesAsync and GetSyncReadyStaffMovementsAsync, pass only SQL.

The code suggests other options that I'm rejecting. I could pass a lambda over a connection, but that is more general than needed and heavier to read. I could also fold the write methods (ExecuteAsync) or the single-row reads such as GetReaderByGuidAsync into the same helper. They have different shapes and return types, though, and forcing them in would blur things. I'm scoping this to the methods that return List<T>. The mutating methods like MarkMovementsTransferredByGuidsAsync and UpdateSyncQueueStatusAsync stay as they are.

The details to get right are mostly about carrying values over unchanged. In GetPendingPhotoUploadsAsync the interpolated `{T("cutoff")}` fragment must stay in the SQL string. The anonymous object must still compute `cutoff = DateTime.Now - cooldown` at call time. That holds because the argument is evaluated when the public method is invoked, just as before. The constants PhotoPending and SmsPending must still be bound under the same parameter names `@p` and `@s`. ORDER BY and LIMIT clauses stay untouched. The static constructor that registers TimeSpanHandler runs before any instance method, so the TimeSpan mapping for door times and intervals is unaffected. Dapper's generic QueryAsync<T> is called with the same T, so column mapping doesn't change.

Because the public signatures keep the same names, parameters and Task<List<T>> return types, callers need no edits. I should still do a quick search to confirm nothing relies on these methods being declared async, for instance through reflection, although that seems unlikely. The XML doc comments stay attached to their methods.

Existing tests against a real SQLite file should pass unchanged, and that is the main check. If coverage is thin, I'd pin down a few things. GetSyncReadyMovementsAsync should exclude rows that are already transferred or whose PhotoUploadStatus is pending, and return the rest in CreateDate order. GetPendingPhotoUploadsAsync should respect both the cooldown cutoff and the limit. DequeuePendingSyncAsync should return only 'Pending' rows up to batchSize in Id order. GetDoorTimesAsync should still read TimeSpan columns correctly. A test that calls one method repeatedly would also confirm that connections are disposed and not leaked.